On an Aqara device with two curtains, each cover sends open, close and stop through whichever curtain-command trait comes first on the whole device. So operating one curtain can move the other. Each cover should command its own endpoint's curtain.

In the cover's constructor, _Position already comes from state.trait(AqaraElementCode.currentPosition, endpoint). _TargetPosition does not. It takes the first trait in state.Traits whose code is windowOpenSetting, whatever the endpoint, and a comment says so on purpose. _OpenValue, _CloseValue and _StopValue are then read from that trait's enums. On a device with two curtains, cover 1 can therefore write the other endpoint's open value. I want the endpoint's own trait first. If the endpoint has none, I keep the device-wide first match as a fallback, because single-curtain models may put the command trait on another endpoint than the position. The null checks on _TargetPosition stay as they are.

For the test, I will build a two-endpoint device and list endpoint 2 before endpoint 1. The two endpoints get different enum values for Open, 5 and 0. The cover for endpoint 1 must write the value 0 on setOpen. With the old lookup it would pick endpoint 2's value 5, so the test catches the bug. The existing single-curtain assertions must keep passing.